When a medication search lists results, each medicine's user-note preview (AnteprimaNotaUtente) is filled in from a background continuation, straight off the main thread. The list is bound to it, so that change reaches the UI from the wrong thread. The preview should change only on the main thread. A walkthrough test should cover a searched medicine that has a stored note.

Right now the manager looks up each medicine's note in a task continuation. When the note is not null, it assigns nota.nota to medicine.AnteprimaNotaUtente right there, on whatever thread the continuation runs on. That property is bound to the shown list, so the binding gets a change from a background thread. The fix is to marshal just that assignment through Device.BeginInvokeOnMainThread, the same way the credits handler is being changed to set its fields inside the main-thread callback. I keep the note lookup itself in the background, because only the write to the bound state needs to move.

In the search walkthrough test I first insert a Nota for "Tachipirina" through NotaProvider. After searching "tachi", I use Run.Hold on medications[1].AnteprimaNotaUtente. This holds the main loop while other threads run and checks that the value does not change. Next I assert that the value is not yet "Dopo i pasti". Then I use Run.Until to let the main loop deliver it. That shows the preview arrives only by way of the main loop, and not from the background thread.